The grid export code still lives under the old sysatro.windows namespace, while the rest of the Windows control library is moving to trig.windows. Bring the exporter into trig.windows too, and keep its built-in XHTML export template loading after the move.

The exporter writes grid rows to CSV, XML, XHTML, or to Excel through a temporary CSV or HTML file. It is declared in Namespace sysatro.windows. When no template is passed for XHTML export, it loads a default XSLT on first use and caches it in m_DefaultXHtmlTransform. It fetches that template through TResourceReader.ReadResourceXslTransform by the manifest resource name "sysatro.windows.TGridExportTmpl.xslt". That name follows the namespace. If I change only the Namespace line, the lookup keeps the old prefix. The embedded resource name probably comes from the project's root namespace plus the folder path, not from the code namespace. So whatever the project settings produce for the new root, the string here has to match it.

I therefore rename both: the namespace becomes trig.windows, and the resource string becomes "trig.windows.TGridExportTmpl.xslt". I still need to check that the project's root namespace really yields that name. Callers that import sysatro.windows also need a look. A test should run an XHTML export with no template, so the default load takes the new name. It should check that the output comes back transformed and no error is raised when the resource is missing.